The embedded SQL calls here describe the type of each output column with a bare number cast to PBDataType: 8 for the udf_no lookups and 10 for the data_value fetches. Nobody reading the code can tell what type is requested without looking up the enum, and the same habit runs through several other classes that read strings from sr_parameters, sr_requests and sr_responsible. I want every such call to say which PowerBuilder type it asks for by name, so the code reads correctly and mismatches are easy to spot. Nothing that the queries return should change.

Three SELECTs in this file read udf_no into l_udf_no. The first has a comment noting that if no row matches, l_udf_no keeps its default and the code falls through to the request-level lookup. The other two are the fallback SELECTs in the else branches. Each one builds a one-element output type array and fills it with (Sybase.PowerBuilder.PBDataType)8, then casts the result in __DBVAR_n[0] to PBLong. Two FETCHes read through the cursors dbc_profiles_all_req and dbc_profiles_all_req_func. They pass an inline array holding (Sybase.PowerBuilder.PBDataType)10 and cast the value to PBString. The comment before the first fetch explains that data_value comes back as a string so that non-numeric text can be skipped rather than failing the fetch.

The problem is readability, not behaviour. The type of each column is stated only as an integer, so a reader has to trust that 8 means a long and 10 means a string. The only way to check is to compare against the cast on the next line or to open the enum. That hides one real point of intent: the fetch type being a string is deliberate, and a bare 10 does not show it. The fix is to use the named enum members, PBDataType.Long and PBDataType.String, wherever these literals appear.

I could declare local constants, or add a small helper that builds the type array. I prefer the enum names directly. They already exist, they need no new code, and they keep each call the same shape as before. A helper would only hide the arrays, and the arrays are easy to follow once the numbers are gone. This should be a one-for-one swap: the same array sizes, the same positions, the same Select and Fetch calls, the same transaction object.

The one thing I must confirm before replacing anything is that PBDataType.Long really has the value 8 and PBDataType.String the value 10. The surrounding casts to PBLong and PBString strongly suggest they do, but I will check the enum definition rather than assume. If either value differs, this stops being a cosmetic change and would alter how the runtime converts the column, including the "keep the default when no row matches" path and the string-based skipping of non-numeric data_value. Nothing else in the logic needs to change: the SQLCode reads, the l_udf_no > 0 guard and the cursor handling all stay as they are.

The same pattern shows up in other classes. c__u_rs_nvo_req_process selects calendar strings, c__nvo_name_search reads sys_property, and c__ws_elrilin_action reads responsible_code and the three request codes. I will apply the same substitution there, including the three-element String array for service_code, request_code and function_code. I will also search the wider project for any remaining (PBDataType) or (Sybase.PowerBuilder.PBDataType) casts on integer literals and handle them the same way, so the codebase is consistent.

A test should confirm that results are unchanged. The udf_no lookup should still return the same long when a row exists, and should keep l_udf_no at its default when none does, so the fallback lookup still runs. The data_value fetches should still return text, including non-numeric values, without a fetch error. For the other classes, a single spot check on the calendar and sys_property selects returning the same strings would show that the enum values line up.